In the research tree's level-up handling, the local variable holding the level-up dialogue text is named `languageContent`. That reads like the language-content settings field used elsewhere and misleads readers. It should get a plain, accurate name, and behaviour must not change.

In `LevelUp`, a local `UIContent` starts as null. It gets the result of `combatant.Class.ForceLevelUp()` when `useClassLevel` is set and the class branch applies, and `combatant.Status.ForceLevelUp()` when `useClassLevel` is not set. It is added to the `levelUp` list only when `showDialogue` is true and the value is not null. The name `languageContent` suggests the per-language settings member that other classes reach through `languageContent.Current`, but this value is only the returned UI content. I'll rename it to `content` everywhere in the method. The assignments, the null check and the list add keep the same logic.

This belongs to a wider pass that replaces unclear local names and drops redundant casts in other files. No logic changes there either. A test only needs to confirm the old behaviour still holds: with `showDialogue` off, or when the level-up returns null, nothing is added. Otherwise exactly one pair with the combatant and its content is added.